When an input buffer is sent asynchronously and the writer returns a result that does not match the sent actions, such as a node missing from the impacted list, the failure never reaches the caller's callback. The callback should be called with the error in its args, just as it is for writer errors, so that callers can react to a wrong server result.

In the asynchronous end handler, when endActionListArgs.Error is null, I call checkUpdatedNodes and then refresh on the impacted nodes, and after that I call asyncCallBack with args. If either check or refresh throws, for example an ArgumentOutOfRangeException because the list is one node short, the exception skips the callback and falls into the outer catch. From the comment, that path does not hand the error to the callback the way a writer error does. I plan to wrap the check and the refresh in their own try, and in the catch build a new AsyncActionsArgs from updatedNodes and the exception. The callback then gets called once with the error, and the existing finally still resets the async state and cancels the buffer. I do not want to add another callback call inside the outer catch, because then a callback that throws could end up being called twice.

The refresh walks updatedNodes and looks up bufferedNodes on the writer's callback thread, so I will also lock bufferedNodes around that loop. A test should wrap LocalWriter in a writer that drops the first impacted node from each async result, send a buffer with one inserted node, wait for the callback, and assert that args.Error is an ArgumentOutOfRangeException.